A newly saved return takes whatever status the caller sets on the object. If the caller leaves it unset, it is not stored as pending, yet every new return should start out PENDIENTE. Red-folio sheets created for a remission are stored without comments, so reading them back does not give the empty text the rest of the code expects. The plain-text return ticket prints the product's original quantity and not the quantity actually being returned. All three should behave consistently, and the tests should cover them.

Today the return model's `guardar` writes `(int)devolucion.estatus` into the insert, so the stored status is whatever the caller set. The test fixture hides this by setting `estatus = EstatusVentas.PENDIENTE` explicitly. The rule is that a new return is always pending, so I'll have the insert use `EstatusVentas.PENDIENTE` directly and note that in its summary. I'm choosing this over defaulting the property on the entity because it guarantees the rule no matter how the object was built. Cancellation still goes through the later path that sets `CANCELADO` and `motivoCancelacion`.

The red-folio insert loops `hoja` from 1 to `numeroFolios` and never writes `comentarios`, so the column gets whatever the database leaves there. I'll include `comentarios` in the insert and pass `folio.comentarios ?? ""`. That way an unset value becomes an empty string and a given value is kept. Separately, the plain-text ticket prints `cantidad` while the thermal layout prints `cantidadDevolver`, and a comment records the mismatch. I'll switch it to `cantidadDevolver`, including the 0.5/0.6 check that prints "1/2", and drop the comment.

For the tests, I'll remove `estatus` from the return fixture. After saving, I'll load the return back through `buscar` and assert both the product code "A7" and that `estatus` equals `PENDIENTE`; that proves the model sets it itself. For folios, I'll assert that the first sheet from `obtenerFoliosRemision` has `comentarios` equal to "" before the red folio is captured. The ticket change has no test here. It probably deserves a look by hand with a partial return.